The touch-aim code in the camera rotation script keeps its pitch and yaw in fields whose names do not match the axes they drive. The value written to the X euler angle (pitch) is called rotationY, and the value written to Y (yaw) is called rotationZ. This makes the clamping and the input mapping hard to read and easy to break when someone tunes limits or adds behaviour. The fields should be named after the axes they control. Aiming must behave exactly as it does today.

Right now, Start reads transform.eulerAngles.x into rotationY and eulerAngles.y into rotationZ. Any value above 45 is shifted down by 360 so that, for example, 350 becomes -10 and the clamp works. In the touch branch of Update, horizontal finger movement feeds rotationZ, clamped to -45..45. Vertical movement, negated, feeds rotationY, clamped to -45..20. The result is written as localEulerAngles (rotationY, rotationZ, current z). So the names are shifted one axis over from what they mean. The comment about pitch and yaw limits only makes sense if the reader remaps the names in their head, which is the real problem.

I want a pure rename: the pitch field becomes rotationX and the yaw field becomes rotationY. I will drop rotationZ, since nothing here rotates around Z through a stored field; the z component is still taken from transform.localEulerAngles.z. I'll reorder the wrap-around checks so X comes before Y, which is harmless. I'm not changing the math, the clamp bounds, the sign on the vertical delta, or the 45 threshold. Swapping to a Quaternion-based approach or restructuring the clamping would change behaviour, and that isn't the goal.

Since the fields are private, nothing else in the project should reference them. The edge case to protect is the naming swap itself. rotationY used to be pitch and is now yaw, so every use must move together or the axes get crossed. A test should pin this down: horizontal drag changes only yaw within ±45, and vertical drag changes only pitch within -45..20. It should also check that a starting angle like 350 still turns into -10 at start.